In the method that loads exit combos from PluginExit.ini, the local variable holding the joypad combo string is called `curitem`, which says nothing about what it holds. Readers have to trace it back to see it is the JoyPad Combo value. It should have a descriptive name so the parsing code reads clearly.

The method reads two strings from the ini file: `input` gets the Keyboard section's Combo value, and `curitem` gets the JoyPad section's Combo value. Each is split on commas into `keyboard_array` and `joypad_array`. The name `curitem` sounds like a loop cursor, not a config value, and it sits right next to the keyboard parsing, so it is easy to misread. I am renaming it to `joypadCombo` at its declaration, its assignment from `ReadValue`, and its one use in `Split`. I could also rename `input` to match, but I am keeping this to the one misleading name.

This is a pure rename. The ini keys, the split separator and the later loops over the arrays stay exactly as they are. The only remaining step is to check that no other reference to `curitem` exists later in the method. Behavior does not change, so no new test is needed. Any existing check that the JoyPad combo parses into the same entries should still pass.